The Custom Slot dialog in CustomTimings uses designer-default names for its three buttons and their handlers: button1, button2, button3, and handlers such as button3_Click_1 and customSlotNumber_SelectedIndexChanged_1. Nothing in the names says which button is Save, Get or Cancel. The UI tests find these buttons by control name, so they read as opaque strings. Give the Save, Get and Cancel buttons and their click handlers names that describe what they do, and drop the stray "_1" suffixes from the handler names. The dialog must behave exactly as it does now.

Right now the Custom Slot group box holds button2 ("Save", at 176,93), button1 ("Get", at 269,93) and button3 ("Cancel", at 345,93). button2_Click builds a twenty-entry ushort timing array from the numeric inputs and saves it. button1_Click_1 calls loadParameterValues. button3_Click_1 closes the form. customSlotNumber_SelectedIndexChanged_1 calls updateTotals. The numbering doesn't follow screen order or meaning, so reading the code means keeping a mental table of which number is which. The "_1" suffixes look like leftovers from regenerated handlers and add nothing.

The fix is a plain rename. The buttons become saveButton, getButton and cancelButton. The handlers become saveButton_Click, getButton_Click and cancelButton_Click, and the combo handler becomes customSlotNumber_SelectedIndexChanged. I'm keeping the rename separate from any behaviour change. Handler bodies, locations, sizes, tab indices (104, 108, 109), Text values and UseVisualStyleBackColor all stay the same. I considered attaching the handlers with lambdas or moving the click logic elsewhere. I'm not doing that, because the code follows the designer's layout of a field, then a Name assignment, then an EventHandler hookup, and that layout should stay intact.

Every place the name appears has to change together. That means the field declarations near the top of the class, the `new Button()` creations in InitializeComponent, the groupBox3.Controls.Add calls, the property blocks and their comment headers, and the EventHandler subscriptions. The Name property strings also have to change to "saveButton", "getButton" and "cancelButton". That is not cosmetic. The tests look controls up by Name, so a field renamed without its Name string would compile but break lookup at runtime. The label36 and label37 fields are left alone, along with the rest of the generic control names like groupBox3 and backgroundWorker1. Renaming all of them would blow up the size of this change, and the buttons are what the tests touch.

The main risk is a missed reference. A handler renamed without its subscription fails to compile, which is easy to catch. A Name string left behind fails quietly, which is worse. Something other than code might also refer to "button1", "button2" or "button3", such as a resource file or another form. That isn't certain, and I still need to search the project for those strings to confirm nothing else depends on them. Any duplicate customSlotNumber_SelectedIndexChanged without the suffix must also be ruled out so that dropping "_1" doesn't create a collision. The compiler would flag one anyway.

The tests in the test project need updating in the same change. The cancel helper clicks "button3" and waits for the dialog to leave Application.OpenForms; that becomes "cancelButton". saveThenGet finds "button2" and performs a click, then waits until getCustomResolution(0) differs from its earlier value; that becomes "saveButton". It then resets the numeric fields, pixel clock and flag checkboxes and clicks "button1", which becomes "getButton".

Those existing tests already cover what needs covering. Cancel must still close the dialog. Save must still change the stored custom resolution for slot 0. Get must still reload the parameter values after the inputs have been cleared. If they pass with the new names, the Name strings, the event wiring and the handler bodies all line up. A failing lookup by the new name points straight at a missed Name assignment.